The remote-viewing user-info XML reader goes wrong when the document has self-closing elements, such as an empty UserOptInInfo or an unrecognised empty tag. It can lose its place, read past the end of its parent, or skip real data that follows. Empty and unknown elements should be skipped cleanly so that the rest of the user info and opt-in values still load.

The reader walks child elements by name. For the names it knows, it either reads the content directly (LocationDisplayName, the opt-in boolean) or calls Read() to step into the start tag and then hands off to a nested reader such as ReadUserOptInInfoElement. This assumes every element has a separate end tag. A self-closing UserOptInInfo has none, so after Read() the nested reader starts on the parent's following content and consumes it. The unknown-element branches call ReadUnknownElement while still on the start tag. The nested readers expect to be inside the content already, so ReadUnknownElement probably expects that too, and an empty unknown tag has no inner content or end tag to stop on.

I plan to check IsEmptyElement before any descent. When it is set, a single Read() moves past the tag and nothing else is needed. When it is not set, I step inside with Read() before ReadUnknownElement, which matches how the known branches descend. This needs to be done at each level: the top-level loop, the user-info loop, the opt-ins loop and the opt-in-info loop. I still need to confirm how ReadUnknownElement ends its scan. Tests should cover an empty UserOptInInfo followed by a populated sibling, an empty unknown element before LocationDisplayName, and a non-empty unknown element with nested children, checking that every known value after them is still read.